In the settings export and import code, the path the user picks in the file dialog is stored in a local variable called `directory`. It actually holds a full file path, and the code then splits it into a directory part and a file-name part. Anyone reading or changing this code is misled about what the value is, which invites bugs such as treating it as a folder. The variable should be named for what it holds, with export and import behaving exactly as they do now. The backup-settings model also uses an unclear local name for the timestamp part of a backup file name, and that should read clearly too.

In both the export and the import methods, once the dialog returns `DialogResult.OK`, the code copies `dialog.FileName` into a local named `directory`. Every use of it then calls `Path.GetDirectoryName(directory)` and `Path.GetFileName(directory)` to get the folder and file-name arguments for `SaveObjectToXml`, `SaveObjectToBinary`, `OpenFromXml<T>` and `OpenFromBinary<T>`. The value is a full file path, not a directory, so the name contradicts the `GetDirectoryName` calls made on it. Nothing is broken at runtime, but a reader could easily assume they already have a folder and pass it straight through.

I'm renaming the local to `fileName` in both methods and updating all four call sites in each. I considered calling `Path.GetDirectoryName` and `Path.GetFileName` once and storing the results in two locals. That would make the code tidier, but it reshapes the code, and this should be a pure naming fix. A one-for-one rename keeps the arguments exactly as they are now. The XML and Binary branches each use the variable twice, so I need to catch every occurrence. The compiler will catch any I miss, because the old name will no longer exist.

In the same spirit, the backup-settings model has a local `adj` holding the third `-`-separated segment of `SettingsFileNameWithoutExtension`, which is parsed with the `yyyyMMddHHmmss` format. I'm renaming it to `backupTime`. Its parsing and the catch around it stay the same. No public names change, so callers are unaffected. A test only needs to confirm that export and import still write to and read from the chosen folder and file name for both XML and Binary, and that a backup file name still parses to the same `SettingsTime`.